In EnergyBar, the code that builds the recharge label when energy is full copies rechargeLabel into a throwaway `record` variable before appending. This is clumsy and hard to read. It should become a plain append that renders the same text, as part of a wider tidy-up of redundant temporaries in the UI code.

When pm.energyTimer is null, the branch appends the "energy full" string to timerLabel with +=. It builds rechargeLabel differently: it copies the current value into a local `record`, then assigns record plus the MSG_ENERGY_RECHARGE string, a space, 3f.ToString(), a space and the UI_MINUTES string. The copy adds nothing. Concatenation is left to right, so appending with += gives the same string, and it matches how timerLabel is handled on the line above. I keep 3f.ToString() and the localized keys unchanged so the displayed text stays identical. The same kind of cleanup is going on in the other UI classes, which are inlining temporaries and dropping string.Empty prefixes.

The only edge case is a null rechargeLabel. += treats null the same way the explicit concatenation did, so there is no change in behaviour. A test should pin down that, with a null energyTimer, rechargeLabel ends with the recharge message, the 3 and the minutes text, and still starts with its original value.